The daemon's request handlers don't agree on how they get the bus to reply on. Some take IBusService, others a LinkContext or a concrete Bus. PingRequestHandler should reply to PING requests through the same shared bus holder the other handlers are moving to. That keeps PING working once IBusService is no longer the registered way in.

Right now PingRequestHandler gets an IBusService injected. It calls Bus() on it twice: once to put the bus into its log line, and once to Reply with a PingResponse that carries the request's Timestamp as PingTimestamp and the current Unix milliseconds as PongTimestamp. The sibling handlers are being switched to an AbstractHandler base class. GetResultRequestHandler, SetLinkRequestHandler, ResultWebhooksHandler and GetXmlProcessorHandler all take it now, and its constructor takes an IBus. If Ping is left on IBusService, it stays tied to an abstraction the others are dropping. Once registrations change, resolving it will probably fail.

This handler needs nothing from IBusService except the bus, so swapping the dependency type and calling GetBus() is enough. The reply and the log content stay the same. Something still needs to register AbstractHandler in DI. BusResultPublisher derives from it and is probably the registered type. I should check that it is, and that it is registered once, so there is no ambiguity. A test should check that handling a PingRequest replies through the injected holder's bus and echoes Timestamp as PingTimestamp.